The second-player join screen for tic-tac-toe has become hard to read. The field that receives the pad which pressed B is named as if it held player two, but nothing in the screen uses it as player two. A keyboard state is read and then never used. The pad scan loops over a hard-coded count, and the per-pad state has a vague name. I want this code cleaned up so its names and bounds say what it actually does, with no change in behaviour. Then it is easier to maintain alongside the other game files that are being tidied.

Right now HandleInput reads both a KeyboardState and a GamePadState for the controlling player, but only the gamepad state is ever used. The keyboard read is dead and should go. When B is pressed, IsNewButtonPress writes the pressing pad into playerTwoIndex through its out parameter. That index is never used as player two. The real second player is the loop index passed on to CreateGameScreen. The name misleads anyone reading the exit path, so I'll rename the field to cancelPlayerIndex, since that is the only thing it captures. The field's doc comment already describes this role, so it stays as it is.

The scan for a second pad loops from 0 while i is less than the literal 4, and it calls each pad's state gamePadState1. I'd rather bound the loop by InputState.MaxInputs, because CurrentGamePadStates is sized from that same input state. If the pad count ever changes, the loop then cannot fall out of step with the arrays. Its value still needs a check to confirm it is 4, so behaviour stays the same. Renaming gamePadState1 to otherGamePadState makes it clear it is not the controlling pad. The skip of the controlling pad and the held-down A test stay untouched.

In CreateGameScreen the explicit new PlayerIndex?(playerTwo) wrapper isn't needed. The implicit conversion to the nullable parameter does the same thing, so I'll pass playerTwo directly. Nothing here should change behaviour. A test should still check three things: B or a disconnect exits the screen, another pad holding A starts the game with that index as player two, and the controlling pad's own A never counts.